Several test classes in Game.Tests each carry their own private copy of the same small helper. It asserts that the player log holds no "[Exception]" and then splits the runner's output at "contexts:" into per-screen pieces. Two more classes repeat those same steps inside their own script-running Screens helpers. These copies have already drifted in their doc comments, and any change to how screens are split has to be made in every file. I want one shared way to get a run's screens, with the same exception check, that every test class uses.

Today each menu, gameplay and social test class declares a private static Screens(PlayerRunner). The body is always the same two steps. First, Assert.DoesNotContain("[Exception]", player.Log). Second, return player.Output.Split("contexts:"). Callers index the result, for example s[1] starting with " Main=CompeteMenu ...". Two other classes have Screens(PlayerRunner, params string[] script) overloads that run the script and then repeat those two steps inline. Any change to the splitting rule or to the exception guard therefore has to be copied into every file. The copies' doc comments already disagree: one says piece k holds the objects of screen k + 1, another says screen i ends with the contexts line that starts element i + 1.

The natural home for this is PlayerRunner itself, as an instance method Screens() that performs the log check and returns the split output. Callers can then write player.Screens(). Because Run returns the runner, as the chained calls in these tests already rely on, callers can also write new PlayerRunner().Run(...).Screens(). One call site currently wraps a long SocialJobTests.PlayedSave().Run(...) in Screens(...), and it becomes a plain chain. A shared static helper in a test utilities class would also work. Putting the method on PlayerRunner fits better, since it already owns Output, Log and SaveFolder, and it reads naturally at the call site.

The script-taking overloads in the other two classes stay, because they add their own behaviour. One prefixes ToCharacterSelect before running. Their bodies shrink to return player.Run(...).Screens(). That keeps the exception assertion in exactly one place, so they cannot silently skip it.

One thing to keep in mind is that the method asserts, so PlayerRunner must be able to call the xunit Assert. That is probably fine if it lives in the test project, but I should confirm it. The new method has to keep the existing semantics exactly. It must split on the literal "contexts:" with nothing trimmed, so element 0 stays whatever preceded the first contexts line and the leading-space StartsWith checks keep passing. It must also check Log rather than Output. Output holds only the last run's screens, as the player.Run("offline", ..., "screen") followed by player.Screens()[0] patterns show. I leave that behaviour alone.

No new test is needed. The existing assertions pin the indexing and the exception guard. They should pass unchanged after every local helper is deleted and every call site is switched, including the unshown files that may have their own copies, which I still need to check. The doc comment I move onto the shared method should describe the indexing once and consistently.